Opening the seat ordering scanner fails at the moment, because the app's page resolver has no mapping from its view model to a popup. Customers ordering to their seat should be able to open the scanner just as they already can for table ordering.

PageMappingsInitializer registers each popup against its view model through pageResolver.RegisterPopupMapping. The table ordering scanner is registered that way, pairing TableOrderingScannerPopup with TableOrderingScannerViewModel. The seat ordering scanner's popup and view model have no such entry, so a request to show that view model probably can't be resolved to a popup. The likely result is an error or nothing happening. The fix is one more call that pairs SeatOrderingScannerPopup with SeatOrderingScannerViewModel, placed next to the table scanner entry. I keep to the existing registration pattern and don't reuse the table scanner popup, because the two view models are separate types.

I still need to check that both types exist and derive from whatever RegisterPopupMapping requires. I also need to check that the view model is registered with dependency injection wherever the other view models are. A test should confirm the resolver returns a SeatOrderingScannerPopup for SeatOrderingScannerViewModel. It should also confirm the table scanner mapping still resolves as before.